The test helpers cannot drive the desktop mode the way a user does. Tests have no way to point the mouse at something in the world, such as a menu item or a spot on the floor, so desktop menu, wall-drawing and placement tests cannot be written. A test also cannot restart the scene over the save folder of an earlier run, which checking that saves reload requires.

Right now `Start.Scene()` always points `Application.persistentDataPath` at a new random folder under the temp path. Then it clears `Host.log`, builds the scene and runs one frame. That keeps tests isolated, but a test that saves and then restarts to check the reload would land in an empty folder. I'm adding an optional `keepSaves` parameter that defaults to false, so every existing caller behaves the same. When it is true the old path is left alone. The `keepSaves` case is the edge case to watch: a first call with true would reuse whatever path was last set.

For the desktop tests, the mouse command takes screen coordinates. Working these out by hand is fragile, so `MouseAt` projects a world point through `HandToolManagerDesktop.instance.desktopCamera` and runs `mouse x y`. I format the command with `FormattableString.Invariant` so a comma-decimal culture can't break the parsing. I'm also changing `NoErrors` to `Assert.DoesNotContain`, which reports the offending line instead of a filtered sequence. The new desktop tests should check that menu clicks, wall endpoints and placements land where they are aimed.